During login, the settings migration waiting page can close after the minimum wait while the migration is still running. A failed migration then goes unnoticed. The page should stay up until the migration actually finishes, for at least the minimum wait, and a failure should be handled as an error.

Right now the login flow navigates to the settings migration waiting page, starts _sessionService.MigrateSettingsAsync(), and awaits Task.WhenAny over that task and a Task.Delay of Durations.MinimumSettingsMigrationWaitDuration. WhenAny finishes as soon as either task completes. So when the migration is slow, OnSettingsMigrated runs and the flow moves on with the migration unfinished. WhenAny also never throws the losing task's exception, and even the winner's exception only sits inside the returned task. A faulted migration therefore never reaches the surrounding catch.

Switching to Task.WhenAll fixes both problems. The flow waits for the longer of the two tasks, and a migration exception propagates into the catch. Awaiting the migration alone would rethrow errors, but a fast migration would then make the page flash, which is why the delay exists. One thing I should check is whether the catch handles migration failures sensibly. Tests should confirm three things: a slow migration holds the page past the minimum wait, a fast one still waits the minimum duration, and a throwing migration hits the error path instead of calling OnSettingsMigrated.